The reference-lookup code in the TM add-in relies on local names that say nothing about their purpose. In CheckRefProc the result is tracked in a variable called `flag`, and SetRefRelationDic takes its point data as `vssfrpd`. Elsewhere in the add-in the ribbon view is held in `ao`, and parent ranges are named `d1Range`/`d2Range`. Readers have to trace each use to learn what these hold. I want these names replaced with descriptive ones across the TM code, with no change in behaviour, so the relation-grouping logic is easier to follow and review.

CheckRefProc walks the reference data for a link. When an entry matches, it removes that entry from refDataList and sets a boolean to true. It returns that boolean, and the removal comment notes that the caller can stop early once the list is empty. The boolean is only ever set to true after a match, so it means "a match happened". Calling it `flag` hides that. `matched` states it directly, and the return line then reads naturally.

SetRefRelationDic receives a VSSRCFindRefPointData and iterates its `_lineList` in two places: once for the active-column hit branch and once for the waiting or negated branch. The parameter name `vssfrpd` is an unclear abbreviation of the type. `pointData` fits with the loop variable `point` and is what the comments already talk about. Only the parameter and its two uses change. The `_lineList` field and the method signature's types stay as they are. Even though this is a private method, renaming the parameter can still break callers in the same class that pass it as a named argument; any named-argument call sites probably do not exist, but I should check.

I'm not touching other odd names in this file, such as `refReleationRnageDic` or `bRefRelationRangeHitDic`. They are misspelled but widely threaded through signatures, and renaming them would widen the change. In the other TM files the same cleanup applies: `ao` becomes `ribbonView` for TMRibbonView.Instance, and `d1Range`/`d2Range` become `parentRange`/`parentLinkRange`. The second of those is the parent column's cell on the link-name row. Each of these is a local rename, and every use has to be updated consistently, including the long Intersect calls.

Since nothing about control flow changes, the main risk is a missed reference, and the compiler will catch that. A test should confirm that CheckRefProc still returns true and removes the matched entry when a link matches, and returns false otherwise. It should also confirm that the relation dictionary ends up with the same positive and negative keys for a selected-column hit and a non-selected hit as before.